The compartment information screen's start step looks up the vessel's ship type under the name "Type_of_Ship", and the vessel entity has no member by that name. The ship type therefore never reaches that step. The step should read the vessel's BC notation under the name it already uses, so the screen works without being renamed.

The vessel entity already exposes several JSON-ignored aliases so that screens can find data under their own names. Shiptype, VesselShipType and TypeOfShip all forward to VesselTypeEnum, and MELVENIXClassNotation forwards to ClassNotation. There is no Type_of_Ship, so the start step's lookup probably resolves to nothing. Judging from the other entities being extended for the same start step, that step wants the notation attribute, not the plain ShipType enum. So I forward Type_of_Ship to BCNotation and keep its DataAttribute<EnumClassNotation> type, which lets the screen bind to the attribute itself. I add it as another read-only, JsonIgnore'd property next to the existing aliases, so serialization does not change.

Another choice would be to point it at VesselTypeEnum like its siblings. I still need to confirm that the screen expects a class notation attribute before I settle on BCNotation. A test should check that Type_of_Ship returns the same instance as BCNotation and that it does not appear in the serialized JSON.